The device UI panels still describe their channels with the old channel interface name, IInsteonChannel. The shared channel interface now has a new name, and every panel override has to use it. Until it does, the panels no longer line up with their base class and the project will not build. The panels should behave exactly as they do today.

This panel is a remote-style control. It hands channel selection to its button strip, _buttons. GetSelectedChannels and GetCurrentChannel pass through whatever the strip returns. SetCurrentChannel checks the matching button and then calls base.SetCurrentChannel. Its only tie to the rename is the channel type in those three override signatures and in the two local variables. Because they are overrides, the signatures must match the base class exactly. A second overload would not satisfy the override, so the type name itself has to change.

The sibling panels have the same three overrides and need the same edit: the ones built on a button strip, the one built on a PLM channel selector, and the fixed-count keypad panels. In one of them the type is written with its namespace, as Insteon.IGallalixChannel. Behaviour does not change. SetCurrentChannel still updates the buttons before the base call, and a channel that is not on this remote still leaves the buttons as they are. The other files, such as _buttons' own API, probably need the same rename; I'll go through them. The real test is a clean build.